When several covers are requested close together, some come out wrong: one item's cover shows the title, images or section layout (gaming, music or cooking) that belong to a different item. Each request renders through the same shared title, renderers and section groups. The caller activates the right group just before asking, but a newer request changes that shared state before the older cover has been captured. Each generated cover, generic or recipe, should always show its own item and its own section, however many requests overlap. Wrong covers are persisted and then reused from the cache.

In cGetCaratulaGeneric and cGetCaratulaCocina, each request returns a cached texture straight away if one exists. Otherwise it fills the shared scene objects (title, renderers, camera) for its item and captures the result. The generic path waits one WaitForEndOfFrame first; the cooking path does not wait at all. Nothing stops two coroutines from running at the same time. The caller activates gamingGroup, musicGroup or cocinaGroup just before starting a request. A second request started in the same frame or the next one therefore changes the groups and overwrites the title and renderers before the first cover is captured. The first item's cover then holds the second item's content.

My fix has two parts. First, each coroutine reads the three groups' activeSelf values on entry, while they still reflect what the caller set for that item, and restores them when its turn comes. Second, I serialise the setup with a single int field, setupFrame, the frame in which the last cover was set up. By the existing flow, that cover is captured by the end of the next frame. A request loops on WaitForEndOfFrame while Time.frameCount - setupFrame < 2, then claims the frame, restores its groups, and does its normal setup. I start setupFrame at -2 so the first request never waits. I prefer this to a bool "busy" flag because a flag needs releasing on every exit path, and an early yield break or an exception would leave it set and block every later cover. The frame stamp simply expires.

Cache hits still return at once and never touch setupFrame or the groups, which is right since they render nothing. A recipe that is null still exits before claiming a frame. When several requests are waiting, the first one to resume after the window claims it. The others see the new stamp and keep waiting, so no two set up in the same window. The order among them probably follows coroutine resume order rather than call order, which is acceptable because each one restores its own groups.

A test should start two or three requests in the same frame, using different groups and titles. It should check that each callback's texture matches its own item and section, and that each setup happens at least two frames after the previous one.